Across the backup client, every check on a response from the QuavaNix integration service compares the status code with a bare 0. This covers database backup settings, pruning of old backups, app profile config, login, restore completion, restore file lists and backup folder lookups. The literal hides what "success" means, and it would drift silently if the service ever redefined its status codes. Each of these checks should state in terms of the service's own status definitions that it is testing for an OK response. Behaviour must stay the same: any non-OK status still throws with the service's message.

Today each call into `QuavaNix.Integracao` in this file is followed by the same guard. If `Status.Codigo != 0`, it throws a new `Exception` carrying `Status.Mensagem`. The guard appears after `BKBancoDeDadosObter` in both `BackupDeBancoDeDadosExecutar` and `BackupDeBancoDeDadosRemoverAntigos`. It also follows `AKPerfilAppConfigObter`, the `Login` call, `BKRestoreRestauracaoConcluida` inside the restore flow, `BKRestoreArquivosObter` and `BKBackupPastasObter`. All seven compare against a literal zero. Nothing near the code says that zero means success. A reader has to know the service convention to follow it.

The integration layer apparently has a status enumeration, `QuavaNix.Integracao.eAKLNStatus`, with an `OK` member. The sibling clients, LaudoNetClient and AKAppAtualizacaoClient, are moving to compare against `(int)Integracao.eAKLNStatus.OK`. I want this client to express the check the same way. The intent then lives in one named place, and all three clients read alike. The enum member is probably 0, so behaviour should not change. I should still confirm that `OK` maps to 0 before relying on that. If it does not, this stops being a readability change and becomes a real change in what counts as failure.

`Codigo` is compared as an integer today, so I cast the enum member to `int` rather than changing the property's type. Changing `Codigo` to the enum type would reach into the generated or shared `QuavaNix` types that every client uses. That is out of scope for this file. I also considered a small helper that validates a status and throws. It would remove the seven copies of the guard, but the other clients keep inline guards. For now, matching them keeps the three codebases consistent and the edit mechanical.

This namespace is `AKBackupClient`, and its other references use the full `QuavaNix.` prefix, for example `new QuavaNix.Integracao()`. So I write the fully qualified `QuavaNix.Integracao.eAKLNStatus.OK` here and avoid adding a using directive. The other projects write `Integracao.eAKLNStatus.OK` because they apparently already resolve the name. Both forms refer to the same enum.

For edge cases, the throw path itself stays put: the same `Exception` type with the service's `Mensagem`. The restore path keeps its ordering. The local indicator is updated with `Atualizar` before the completion call, and any failure still surfaces after that update, exactly as now. One hunk in `BKRestoreArquivosObterObter` has a stray blank line inside the throw block. I leave it alone, since it has no effect. I should search the file for any other `Codigo != 0` or `== 0` comparisons I might miss. I should also check whether other projects in the solution still use the bare literal, so that none are left inconsistent.

A test should confirm two things for each wrapper: a response whose status is `eAKLNStatus.OK` passes through without throwing, and any other code throws with the returned message. Against a live or faked `Integracao`, the useful cases are the success case and one non-OK code. A separate assertion that `(int)eAKLNStatus.OK == 0` would lock in the equivalence this change depends on.